Many simple getters and methods in the SR5500 channel-emulator driver classes copy a field or call result into a throwaway local and then return that local. This clutters the code and hides how trivial these accessors are. They should return the value directly, with behaviour left exactly as it is.

In this path class, three accessors follow the same pattern. The owner-context getter casts _upPtr with "as SR5500ChannelObj" into a local named context and returns it. GetFadingDoppFrequency copies FadingDoppFrequency into ret. The range-checker getter copies _pathrangechecker into result. None of these locals is used for anything else, so I return each expression directly. The "as" cast still yields null when the owner is not an SR5500ChannelObj, and the existing comment says so, so I keep that comment. No logic, cast or attribute changes. That includes the EditorBrowsable attributes.

The same pattern runs through the sibling driver classes: channel, list, correlation and suite getters, the Count and SyncRoot members, GetEnumerator and the LoadConfigFile wrappers. I clean those up the same way so the codebase stays consistent. I keep the MarshalAs return attributes where they already sit on getters. No new tests are needed. The existing tests should pass unchanged, and a check that each accessor still returns the same value, including null for a foreign owner, is enough.